When a run starts, the "SWIPE UP TO FLIP" tutorial text appears at once at full opacity. It should fade in the way the rest of the scene's ambient animations move in game time. The fly-in animator is attached to the success screen's glow sprite instead, which is probably not the element it is meant for. What is wanted is for the tutorial text to start invisible and fade in to full opacity once the game shows it, with no errors.

Right now the scene setup puts a ZFlyAnimator on the "Glow" sprite under the Success object. It sets the tutorial Text's string but leaves its colour alone, so the text is fully opaque the moment the tutorial is shown. The animator probably drives a UI text's alpha, so on a SpriteRenderer it does nothing useful. I will keep the Glow lookup but stop adding the animator there. I will keep a reference to the tutorial Text, set its colour to white with zero alpha, and attach the animator to that text's GameObject.

Timing is the subtle part. If I add the component while the hierarchy is active, its start-up would likely run during setup, and the fade would be spent before the player ever sees the text. So I attach it only after m_objectTutorial has been set inactive. Its lifecycle then waits until the game activates the tutorial on Play. I'll leave a comment saying so, because the order looks arbitrary otherwise. Starting at alpha 0 also avoids a one-frame flash at full opacity. Whether the fade plays again each time the tutorial is re-shown depends on whether the animator hooks OnEnable or Start, and that still needs a look.

A test should call Play, check that the text's alpha is below 1 shortly afterwards, and check that it reaches exactly 1 after a couple more seconds. It should also check that no errors are logged.